Debug-level events reach the terminal log as warnings. They show up as "WARN" lines next to real problems and make the log noisy and misleading. Debug events should no longer come out as WARN. The tests should always state the culture they use, so number formatting is predictable.

The theory LevelsMapToTerminalLog currently expects Debug without an exception to produce "WARN Total 1.5\n", the same line Fatal produces. So the sink probably sends every level it does not handle explicitly to the warning output, and Debug lands there. I am changing the sink's mapping so Debug is no longer reported as WARN. That makes the Debug row in this theory wrong, so it goes. The Fatal row stays as it is, since nothing about Fatal is meant to change. Whatever Debug now does should get its own test that pins it down, rather than being squeezed into this WARN/ERROR table.

The Log helper takes an IFormatProvider that defaults to null. The expected text contains "1.5", which depends on culture. A caller that leaves the argument out could quietly pick up the machine's culture and fail on some locales. Making the parameter required forces every call to pass a culture, as this theory already does with CultureInfo.InvariantCulture. Any other callers of Log need a look so they also pass one explicitly.